The bank-selection form for bookkeeping accounts no longer builds against the reorganised shared code. It still uses the old base-form name and the old data access path, and it asks for a data key that is gone. The form should compile again and keep listing only banks not yet used in bookkeeping.

Today BancheInConti inherits GUI.GenericForm. It loads its bank list through Tools.DataProvider.GetData with the key Banche_ALL. It then filters the view with RowFilter "IsInContabilità = False" so that only unused banks show. The shared layer has moved on. BilancioCEE is being switched to inherit GenericForm and to read data through Tools.GenericTools.DataProvider. The new keys drop the "_ALL" suffix, for example BilancioCEE and Preferenze. So this form has to follow the same pattern: inherit GenericForm, call Tools.GenericTools.DataProvider.GetData, and use DataKeys.Banche. I keep the filter exactly as it is.

I also add an explicit Public Sub New that calls InitializeComponent. The form probably had no constructor before, and BilancioCEE already has one that calls InitializeComponent. Without it, the designer components may never be created. I should check that no other partial of this class already declares New.

A test should open the form and check two things: InitializeComponent runs, and the grid lists only banks whose IsInContabilità is False.